The report and export code needs named values for settings that the placement enums in App.Placement cannot express today. One enum needs an export mode that writes the host and account. Two others need the report's two display modes and its two layouts. The edge enum needs the value that Fragments.ParameterSet uses as its default. Callers use different names for the same setting, and both names must compile and compare equal without changing any existing stored value.

Right now the enum ending at XStartApplicate = 2 has no value for the detailed export mode. The text report's detailed header and the XML report's remote element are meant to be written only in that mode, so there is nothing to check them against. The enums ending at OffsetAngled = 1 and ForwardDepth = 1 have the same gap for the display modes and the layouts. The edge enum stops at RoundOuter = 2, and none of its members is the default edge of Fragments.ParameterSet. I append each new value after the current highest one, so existing numbers and anything persisted with them stay the same.

Some call sites check Detailed and others check Remote. The projection builder checks Horizontal/Vertical in one place and Standard/Alternative in another. So I make the second names aliases with the same underlying value rather than separate values. If they were separate values, the two sets of checks would disagree on the same setting. The cost is that ToString and Enum.GetName may return either alias. Also, a switch cannot list both aliases as separate cases, so I still need to look at the report writer and the projection builder for that. The edge enum's new Horizontal is a separate name in a different enum and does not clash with the layout Horizontal.

Tests should pin down the numeric values and that each alias equals its partner. They should check that the detailed header and the remote element appear only in Detailed mode, and that a third layout value is left out by both layout checks. They should also check that the ParameterSet default edge is the new value 3.